Several local variables in this Spark motion misdescribe what they hold, which makes the geometry hard to follow. In the burst of six shape copies, the value used as an angle around the centre has a meaningless name. In the stripe-wipe sequence, the full screen width is named as if it were a stripe thickness, so the rectangle extents and the comment about the far edge landing at +W read as nonsense. Rename these so each name matches its role. Behaviour must not change; this is purely for readability and safer future edits.

In the loop that spawns six copies under shape0, a random radius br and a second value are computed. That second value is (i + Random.value * 0.5) / 6 * 2π, so it is an angle in radians: the copy's slot around the circle plus a little jitter. It then only feeds Mathf.Cos and Mathf.Sin for localPosition. Its current name, baz, says nothing. I'm calling it angle, which matches how sibling motions name the same kind of value; NewSpotlight's parameter, for instance, is being renamed from position to angle in the same pass.

The stripe sequence after the circle is destroyed has the more misleading name. stripeThickness is set to DefaultScreenWidth, and halfScreenWidth is derived from it, so it is the screen width and not any stripe's thickness. The actual stripe thickness is the local width, a random 0.08 to 0.2 times that value. Worse, the rectangle spans use it as a span: the vertical case's height is stripeThickness - y + z, and the comment explains that the far edge lands at +W. With the old name that comment is hard to check against the code. With screenWidth, both the halfScreenWidth derivation and the +W claim read directly. The horizontal case, where the width is screenWidth - x + z, gets the same rename.

I could instead drop the local and write DefaultScreenWidth everywhere, since the tween targets already do that. But keeping a short local keeps the Rectangle calls readable and the change minimal. All the tween calls (moveLocalY to y + DefaultScreenWidth, moveLocalX to x + DefaultScreenWidth) stay untouched. There's a possible shadowing concern: inside the loop the new name screenWidth must not collide with the existing width local or with anything else in scope. width is distinct, so it's fine, but the compiler will confirm this.

Nothing outside these method bodies refers to these locals, so no callers change. A test can't tell the difference apart from behaviour, so the check is that the output is identical. With the same random seed, the six copies' positions and the stripe rectangles and tween targets should match the values from before the rename. A quick visual run of the motion is probably sufficient beyond a clean compile.